Some timing and rule values in the game-flow code are written as bare literals where shared constants should be used. The 240 Hz step length appears as 1.0/240.0, and the number of song wins that takes a party series is a plain 2. A local named `beat` actually holds half a beat. These duplicates can drift apart from the rest of the sim and mislead readers. Gameplay must not change.

When song-time taps are converted into sim steps, the code divides t by the literal 1.0/240.0 and clamps the result so it is never earlier than Sim.Step. Elsewhere the project converts with Flight.ToStep, so the step length should live in one place. I want to divide by Flight.Step, the same step that Flight uses. The value has to be exactly 1/240 as a double, or Math.Floor could land on a different integer right at step boundaries. The existing example, t = 1.5 s giving step 360, should still hold. The miss handler computes Flight.ToStep(map.Beat * 0.5) into `beat`, and its comment already calls this half a beat. I am renaming the local to `halfBeat` so the RespawnStep line reads correctly in zen, duet and relay. The series check compares Party.Wins[winner] >= 2. I am replacing the literal with a named Party.SeriesWins next to the Wins array, and it has to be 2 so that the "Two song wins" comment stays true.

The same cleanup reaches other files. The renderer's 30 gravity and 60 Hang divisor, and the 1.0/240 in its scroll and horizon maths, become Flight constants. SlowIn and SlowHold were used for values that are unrelated to timing, and those places go back to plain literals. A test should pin three things: a tap at t = 1.5 s lands on step 360, a dove that falls in relay respawns half a beat after the fall, and a series ends exactly on the second song win.